Counting TIFF pages breaks under Mono, which has no PresentationCore. The WPF decoder is created directly inside the page-counting code, so on Mono the failure is raised for the whole surrounding method rather than for the single WPF call. That method's own error handling never gets a chance to run. Page counting should fail gracefully and leave the rest of the method working.

Right now the method builds a TiffBitmapDecoder inline right after rewinding si.Stream, and reads decoder.Frames.Count to get nPages. All of this sits in a try with a catch for Exception. The catch does not help on Mono. When the JIT compiles the method, it has to resolve the System.Windows.Media.Imaging types, and without PresentationCore the load fails before any line runs. So the try never begins. I probably want to check how callers react to that today, since the whole method fails and not just the page count.

The fix is to move the decoder creation and the frame count into a small private static method that takes the Stream. I mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller. With that, the WPF types only resolve when the helper itself is compiled, inside the existing try, and the catch handles the failure. The rewind stays in the caller. A test on Mono or a similar runtime should confirm that a TIFF input reaches the catch path instead of failing the outer method. On Windows, a test should confirm the frame count is the same as before.